The transformation interpreter has a number of local variable and parameter names that are misspelled, misleading or meaningless. Examples are `formaParam`, a variable called `file` that actually holds a template helper, `modelAsRoot` that actually holds a target filename, and names like `exp3`, `left2`, `evalParam2M2`, `i1`/`i2` and `ex`. They make the code harder to read and review. I want these locals and parameters renamed so the names say what they hold. Behaviour, log messages and exception text must stay exactly as they are. This is a readability cleanup only.

Several methods in the interpreter use names that no longer match their contents or were never meaningful. In the parameter-binding loop the iteration variable is `formaParam`, a typo for `formalParam`. In the template-call code the result of `TemplateHelper.GetTemplateHelper(...)` is stored in `file`, but it is a helper object that later serves `GetInstaceOf(mainTemplateName, subTemplateName)`. In the serialization path, `modelAsRoot` holds `EvaluateExpression(sms.File) as string`. That value is a file name: it feeds `Path.GetExtension`, the trace line, the emptiness check and `Path.Combine` with `BaseOutputDir`. The same method then declares a real `file` from `BuildEssentialModel`, so the two misleading names next to each other make the flow confusing.

The smaller cases are of the same kind. `ConvertObjectToBool` uses `leftValBool` although there is no left side. `ResolveComparerOperatorBool` takes `i1`/`i2`, which suggests integers, for two bools. `GetCandidateProperty` has `exp3` and `left2`, numbered leftovers with no meaning. The M2M call code uses `evalParam2M2` and `ex`, and `ex` usually reads as an exception.

My plan is a straight rename of each local or parameter to a descriptive name: `formalParam`, `templateHelper`, `fileName`, `boolValue`, `left`/`right`, `exp`/`left`, `paramValue` and `executor`. I'm not extracting methods or restructuring anything, though some of the code invites it, for example the manual bool conversion or the `parts[1]` access that throws when there is no dot. Mixing behavioural changes into a rename would make review harder and risk regressions. The existing comments about null actual parameters skipping the type check and about the dot requirement stay as they are.

The main risk in a rename is a name collision. Renaming `modelAsRoot` to `fileName` is fine because the later variable is `file`, not `fileName`, and `fileExt` and `targetPath` are unaffected. In `GetCandidateProperty`, renaming `left2` to `left` is fine as long as nothing else in that method is already called `left`, and from the method body it isn't. `ResolveComparerOperatorBool` is private and static, so renaming its parameters only matters if a caller passes them by name. That is unlikely for a private helper, but I'll let the compiler confirm it. Every renamed identifier is a local or a private parameter, so no public API or other file changes.

Log and exception strings have to stay byte-for-byte identical. That covers the "Param {1} has type {2}" error, "Serialize {1} to file: {2}", "Target filename mising for serialization" with its existing misspelling, and "Template file {0} not found." Only the arguments passed into them are renamed. I'm also deliberately leaving method names such as `ValueIsAsignable` and `GetInstaceOf` alone, since renaming them reaches beyond these locals and may touch other code.

No new test is strictly required, since behaviour should be identical. The existing suite passing, together with a clean build, is the real check. If I add anything, it should pin the observable paths that touch the renamed code. One is that a type-mismatched transformation parameter still logs the same error and returns false. Another is that serialization with an empty filename still throws the same `TrxRuntimeException`. A third is that a template call with a dotted reference still resolves main and sub template.